The static field `MainWindow.user_check` holds the id of the user whose row picture is being dragged in the user list, but its name suggests a flag or a validation result. It sits next to real flags such as `drop_check` and `rename_group_check`, which makes the drag-and-drop code confusing to read. Give the field a name that says it holds the dragged user's id, and update every place that reads or writes it. Nothing should change in how dragging, dropping back to open a chat, or inviting to a group behaves.

When a drag starts on a user row, DragImage stores the tooltip id from the row's picture in `MainWindow.user_check` before calling DoDragDrop. The two drop handlers then use that value. `user_row_Drop` compares the id of the row it lands on with it and calls `talk_to` when they match. `group_user_Drop` reads the id from the dropped Grid, overwrites the field with it, passes it to `solvirio_net.get_chatroom_invite`, and adds it to the "main-groupjoin" message. The field is a plain string id. The name `user_check` makes it look like a boolean, because it is declared right next to `drop_check` and `rename_group_check`.

I will rename the field to `drag_user_id` and leave its type and initial value alone. A rename is safer than adding an id field and keeping the old one, because two fields would let the handlers disagree about which one is current. The comments that mention `user_check` by name need the new name too, or they will point at something that no longer exists. In `group_user_Drop`, the success message uses the bare `user_check` without the `MainWindow.` prefix. That compiles probably because this class is a partial of MainWindow or inherits from it. I will change that use to the bare new name so it keeps resolving the same way.

Every other use of the field across the project needs a search, because a rename like this breaks the build wherever an old use is missed. A compile failure would show it. There is no logic to test. A quick manual check should confirm three things: dropping a picture on its own row opens the chat, dropping it on another row does nothing, and dropping it on the group area still sends the invite and shows the join message with the right id.